There is no test showing that a car whose lap sound is a paid option cannot be saved before the purchase is made. The garage tests should cover this: without the purchase, saving shows a dialog and stores nothing. Choosing a free sound should then save normally, so regressions here get caught.

I want a garage test that runs through the real car detail page. The test first asserts that `PurchaseService.online` is false, so it never depends on a live store. It opens a new car through `NewCommand`, names it "Bocina", and sets the `pickerSound` picker to index 8, which I take to be a sound that needs the purchase. After `SaveCommand`, a `CustomDialogPage` should be on top. Once I pop it through `MopupService`, `CarController().GetList()` should come back empty, which proves nothing was written.

I wait with a fixed `Task.Delay(300)` here instead of `Settle`. The dialog is a popup, and it probably doesn't count as the navigation that `Settle` waits for. In the same test I then switch the picker to index 0 and save again. That shows the block comes from the sound choice and not from the form, and that the page still works after the dialog. `Names()` should then list only "Bocina". No production code needs to change for this.